When a form is opened and closed without editing anything, empty text fields get saved as empty strings instead of staying NULL under Mono. This affects hierarchy notes, descriptor, descriptor URL, reference details and the external database source fields. Untouched empty fields should stay NULL in the database, just as the date pickers already do.

Right now only the two hierarchy date pickers get a Parse handler, dateTimePickerHierarchyOther_Parse. Mono writes back what a control shows when it is validated, and a picker shows today for a null date, so the handler turns that value back into DBNull when it equals NullValue and the row field is null. Text boxes hit the same problem: they show "" for a null, and that "" gets written back. The existing handler is an instance method that depends on currentHierarchyOther(), so I can't reuse it for other bound controls or other forms.

I'll make it internal static and have it find the row through the binding itself, ((DataRowView)binding.BindingManagerBase.Current).Row. Text bindings probably have no NullValue, so I compare against NullValue ?? "". The condition still checks that the stored value is null, so an existing non-empty value a user clears is still written as "". I'll attach the handler in a loop over the pickers and the four text boxes in this form. FormExternalDatabase attaches it to every binding in tableLayoutPanelSource. The tests should check that Notes and ExternalDatabaseVersion stay NULL after a round trip.